In the notes view layout code, the padding variables for the text area's right edge and bottom edge have misleading names: the one called "bottom" sets the right margin and vice versa. Rename them so each name matches the edge it pads, without changing the layout.

When the layout is computed, the text rectangle is built from a left/top pad, a right edge of sbL minus padBot, and a bottom edge of Height minus padEnd. So padBot, which is 16 scaled, is really the gap between the text and the scrollbar, and padEnd, which is 14 scaled, is the bottom margin. Anyone tuning the bottom spacing would reach for padBot and move the wrong edge. I'll rename them padRight and padBottom and keep both values and the Math.Max clamps exactly as they are.

Renaming is the right fix. Swapping the values to match the old names would shift the text by two pixels per edge at scale 1, and these are locals only, so nothing else should need touching. The columns derived from _textRect.Width and _charW stay the same. A layout test should confirm that _textRect and _cols are identical before and after at a few scale factors and sizes.